The comments above the hard-coded position checks in the effect code still call the stage "Lagoon City/Trip Lagoon City". The code and the rest of the project call it Golden Capital. The comments should use the current name so readers are not confused about which level the logic targets.

Two places in this file check whether Base.ActiveLevel is GameLevel.GoldenCapital2 or GameLevel.GoldenCapital3_Trip. Each then tests the player's X position against fixed ranges, and the second place uses -38 to -10 and 47 to 160. Both checks carry a comment naming the level "Lagoon City/Trip Lagoon City", which no longer matches the enum names they guard. The stale name probably survived a rename of the level. It makes the ranges harder to trust, because a reader can't easily tell the comment and the condition refer to the same stage.

The fix is comment-only. I'll reword both comments to "Golden Capital/Trip Golden Capital" so they match GoldenCapital2 and GoldenCapital3_Trip. I'll leave the conditions and ranges untouched, so behaviour doesn't change and no test is needed beyond the build still compiling. Other files may still use the old name, and I should search for it there too.